Every plugin constructor registers its steps with bare stage numbers: 10, 20 and 40. A reader has to remember which number means pre-validation, pre-operation or post-operation. Several constructors carry comments just to explain the numbers, and a typo would silently register a step at the wrong stage. The package plugin is one of them, and so are the other plugins in the assembly. I want every registration to name its pipeline stage in a readable way, so the intent is obvious at a glance. The registered stages must stay exactly the same.

The package plugin constructor adds seven entries to RegisteredEvents. Each entry is a Tuple of stage, message name, entity name and handler. The stages are literal ints. Create and Update each register a pre step at 20 and a post step at 40. SetStateDynamicEntity registers a post step at 40. Delete registers a step at 10 for ExecutePreDelete and one at 40 for ExecutePostDelete. None of this is wrong in behaviour. The issue is readability and the chance of error. The same numbers repeat across the template, signer, notification, convention, signer label, command and note plugins. Some of those carry comments that exist only to say what 10, 20 or 40 means.

I'll give the three stage values named constants in one shared place: PRE_VALIDATION for 10, PRE_OPERATION for 20 and POST_OPERATION for 40. Then I replace the literals at every registration site. Stages are registered everywhere in the project, so a single Constants class is the natural home. An enum would fit the meaning well, but the Tuple's first element is typed int. An enum would force either a cast at each call or a change to the tuple type and whatever reads RegisteredEvents. Int constants avoid both.

The mapping has to be exact. Each 10 becomes PRE_VALIDATION, each 20 becomes PRE_OPERATION and each 40 becomes POST_OPERATION. The package plugin's ExecutePreDelete must end up at pre-validation, not pre-operation, despite its "Pre" name. The convention plugin's handler named ExecutePreValidation is registered at 20, so it maps to PRE_OPERATION. Names and stages disagree in places, and I must follow the numbers. The note plugin will need a using directive for wherever Constants lives, probably renmeRia.Connector.Data. Other plugin files not yet touched probably need the same check. A useful test reflects over RegisteredEvents for each plugin and asserts the stage, message and entity triples are unchanged.